The mobile web service builds its XML replies and push-message JSON by gluing raw strings together. If a supplier name, a workflow title or any other column value contains a character such as an ampersand, the XML returned from user authentication or the project list can't be parsed. Likewise, a push title or content containing a double quote yields broken JSON in the transmission template. Clients and the push provider then fail on ordinary business data. Text values must come out properly escaped, so that the replies parse and the original text reads back unchanged.

The service code appends field values directly between hand-written tags. The user reply places UserName, EmployeeName, CompanyName, CompanyCode and the other text fields straight into elements like companyname and companycode. The generic row serializer appends each column value as it is, inside a tag named after the lower-cased column name. The errmsg tip is appended raw as well. The push helpers build JSON the same way. Title, content, pushtype, pushurl and pushid are placed between literal quote characters with no encoding at all.

The cause is the same in both places. Nothing escapes markup or JSON metacharacters. A supplier called "A&B" produces an ampersand that is not a valid entity. A workflow title with "&" breaks the list document. Content with a double quote ends the JSON string too early. The existing tests never hit this, because their seed data is plain text and they only check substrings with Assert.Contains. Those checks pass even on output that won't parse.

I'll fix each value where it is appended. For XML I'll use SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes and needs only a using for System.Security. In the row loop I'll call columnValue.ToString() first. A DBNull value becomes an empty string, as it effectively did before when appended as an object. For JSON I'll use HttpUtility.JavaScriptStringEncode on every interpolated value in both payload builders. The other route the code suggests is to rewrite the builders with XElement or a JSON serializer. That would be cleaner, but it touches far more code and risks changing the element order or formatting that clients may depend on. Escaping at the point of appending keeps the output shape as it is.

For edge cases, numeric fields such as UserId and CompanyId stay as they are. The tag names in the row serializer come from column names, not data, so I leave them alone. SecurityElement.Escape returns null for null input. StringBuilder.Append(null) is a no-op, so a null CompanyName still gives an empty element. JavaScriptStringEncode also escapes characters like < and & as \u sequences, which any JSON parser reads back to the same text. Chinese text passes through as readable characters.

In the test file, I'll change the seed data so the supplier name becomes "T6供应商A&B" and the workflow title "T6待审&复核". The transmission push content will carry embedded double quotes: 内容"急". Then I add System.Xml.Linq and Newtonsoft.Json.Linq imports.

The tests need to check two things: that the output parses, and that the original text round-trips. Substring checks can't do that. For the authentication reply, I'll parse it with XDocument and assert that the single companyname element's value equals the unescaped supplier name. For the project list, the old substring check on messagetitle becomes a parse-and-compare of the single messagetitle element. For the push, I'll parse the logged line as JSON, read message.Data.TransmissionContent, and parse that string again as JSON. Its content field must equal the quoted text exactly. That proves the inner payload is valid JSON, and not just that the outer log line is.